The record parsers read shared columns such as event id, invoice, client, matter and description through fixed context properties, so each can only read one hard-coded column. Sources that name these columns differently cannot reuse them. The shared readers should accept a column name where needed, while existing parsers keep working.

In BilledExpenseActivity's parser, the shared fields are read through DataReaderParserContext properties: EventId, InvoiceCode, ClientCode, MatterCode and Description. Billed is worked out from whether InvoiceCode's length is greater than zero. Properties can't take arguments. Office and PracticeArea, though, need to pass column names like "PV_Value" or "Description". So the context is moving these accessors to methods, probably with an optional column-name parameter whose default is the usual column. The parameter names on TryParseString are being renamed at the same time.

Here I only switch each property read to a call with no arguments, which should keep the default column. The two InvoiceCode calls must read the same column so that Billed stays consistent with InvoiceCode. Every other parser that reads these members has to be converted too, including the unbilled variants and Invoice. A test should confirm that a row with an invoice code comes out billed, a row without one does not, and the client, matter and description values are unchanged.